When this position enumerator is driven manually through MoveNext and Current, instead of through the generic enumerator, Current never holds the row that was just read. It stays null or stale. Each successful MoveNext should leave the corresponding position record in Current, so both ways of consuming the reader behave the same.

Right now MoveNext only calls m_dataReader.Read() and returns the result. m_current, which backs Current, is only filled by the generic enumerator path. A caller who loops with MoveNext and reads Current therefore sees null before any row has been built, or the last record the generic path produced. The fix is to build the record inside MoveNext after a successful Read: a PositionData from columns 0 to 5, with the timestamp converted with ToUniversalTime, and with nullable doubles for Y, X, Heading and Speed defaulting to 0.0 when they are DBNull. When Read returns false, I return false and leave m_current unchanged.

The same column mapping probably already exists in the generic enumerator, and it needs a look so the two stay consistent. If that path calls MoveNext itself, it might end up building the record twice. I also need to update the doc comment on m_current. A test should read rows through MoveNext and Current and check the Guid, the UTC timestamp and the 0.0 fallback for null columns.